The image-quality engine form is hard to follow because several names say nothing about what they hold. A method that reads hardware data on the UI thread is called `DoEvent`. The coefficient-package upload keeps its three extracted files in `path0`, `path2` and `path3`, and loops over `dir` with `dirs`. A colour-temperature result is called `num`. The window-drag handlers pass a bare `0xF012`. I want these to read clearly, matching the renames going into the sibling files, with no change at all to what the form does. That should make later fixes to the upload flow less error-prone.

This form has a helper that re-invokes itself through `Invoke` when called off the UI thread and otherwise reads hardware data. Its name, `DoEvent`, gives no hint of either part. The sibling files are getting the same treatment: `DoEvent2` and `DoEvent3` become names that say what they reload and that they run on the UI thread. So I'll rename this one to `ReadHardwareDataOnUiThread` and update its recursive call inside the `Invoke` lambda. Any other callers of `DoEvent` elsewhere in the project still need a look so the build doesn't break.

The upload routine is where the names hurt most. After unzipping into the `tmpFile` folder, it lists the files and sorts them by extension. A `.nicc` file goes to colour management, a `.gray` file goes to fine grayscale, and a file with no extension is the receiving-card bin. The variables holding these are `path0`, `path3` and `path2`, and that numbering matches the upload step comments only for `path3`, the third step's gray file. The later steps then test `File.Exists(path2)`, `Path.GetExtension(path0) == ".nicc"` and so on. A reader has to keep mapping numbers to types, and mixing up `path2` and `path3` would upload the wrong data quietly. I'll rename them to `binPath`, `niccPath` and `grayPath`, the array to `files`, and the loop variable to `file`.

I want the logic to stay exactly as it is. Duplicates still let the last file listed win. A missing bin file still only logs and lets the `.nicc` and `.gray` steps run. The bin step still enables extended bit depth and the 18-bit gamma only when a `.gray` file exists. I'm tempted to tidy the repeated `Path.GetExtension` calls or the redundant extension re-checks, but I'll leave them. Mixing a rename with flow changes would make it harder to confirm nothing moved.

In the colour-gamut drawing code, the `out` argument from `GetColorTemperatureFromXY` is named `num`. I'll call it `temperatureValue` so the cast to `colortemperature` reads plainly. For the two mouse-down handlers, I'll express `0xF012` as `SC_MOVE + HTCAPTION`. SC_MOVE is 0xF010 and HTCAPTION is 2, so the value passed to `SendMessage` is the same. I need to check whether those constants already exist in this form beside `WM_SYSCOMMAND`. If they don't, I'll declare them with those exact values, because a wrong constant would silently break window dragging. The existing comment explaining that 0xF012 is the system move command can stay, since it still describes the value being sent.

The alternative would be to leave the magic number and rely on the comment. The second handler has no comment, though, and named constants make the two handlers self-explanatory. Keeping the constants as a sum rather than a single combined constant also shows that the value is a command plus a hit-test code.

For testing, the point is behaviour parity. Unzipping a package with a bin, a `.nicc` and a `.gray` file should still send each to the same upload, and the `.gray` file should still trigger the bit-depth and gamma setup. A package without a bin should still log the missing bin and continue with the other two. A package with two files of one type should still use the last one listed. Dragging from the form and from `label_imagequalityEngine` should still move the window. A simple assertion that `SC_MOVE + HTCAPTION` equals 0xF012 would pin down the constants.